The generic field editor grid lists a data item's fields in whatever order reflection returns them. This often buries the common ones (label, enable, units) among subclass-specific fields. Base-class fields should come first, so every item type opens with the same familiar rows at the top.

Right now the editor builds its grid from target.GetType().GetFields with Public and Instance flags. It skips init-only fields and any type that Is_Editable rejects, and it adds rows in the order reflection hands back. That order is not guaranteed. In practice it tends to put the most-derived type's fields ahead of inherited ones, which is probably why the shared label, enable and units fields end up scattered or at the bottom.

I want to sort by how deep the declaring type sits in the hierarchy, counting BaseType links up to null. That puts fields declared on shallower types first. A stable sort like LINQ's OrderBy keeps reflection's order within each level, so I don't have to invent a per-field ranking. Hard-coding field names would be brittle across the many item subclasses. The filtering stays as it is. A test should check that for a derived item, fields inherited from the base class appear before the subclass's own fields in the grid.